When two icon names differ only in letter case, saving a snapshot keeps both names even though lookups treat them as one icon. Once such a file exists, listing or loading that folder probably fails. Repeated saves of the same arrangement also seem to count as changes. Such pairs should be treated as one icon, and the folder should stay readable.

Save takes the caller's icons dictionary as given. In the test it has a case-sensitive comparer, so @"C:\d\b.txt" and @"C:\d\B.TXT" are two entries and both probably go into the file. On read, the loader builds its dictionary with ToDictionary and StringComparer.OrdinalIgnoreCase. Two keys that differ only in case make ToDictionary throw ArgumentException. That type is not in the catch filter (JsonException, IOException, UnauthorizedAccessException, NotSupportedException), so the exception escapes instead of returning null. Anything that reads the folder, probably List as well, fails. Comparing against the latest snapshot likely breaks in the same way.

I will normalise in two places. Save will rebuild icons as a case-insensitive dictionary through DistinctBy, keeping the first name in enumeration order. The loader will also run DistinctBy before ToDictionary, so files already written with such pairs still load. Catching ArgumentException instead would throw away the whole snapshot for one repeated name. The test should pin down four things: saving the duplicate pair returns the first point under a lower-case lookup, an immediate "auto" save of the same input returns null, the folder's List count is correct, and nothing throws.